The two parsers that read the pif and oblig rating texts keep the whole multi-line input in a local called `row`. The loop over the split lines then calls each line `oneRow`, so it is hard to tell at a glance which variable holds the full text and which holds a single line. Maintainers have to reread the code to follow it, and it is easy to mix the two up when editing. The names should say what each variable holds. Parsing results for pifnum, pifface and the oblig totals must stay exactly as they are.

Both blocks have the same shape. They take a string from `anketaViewModel.AnketaModel.Anketa.RatingReg` (`pif` in one, `oblig` in the other) and store it in `row`. If its length is greater than zero, they collapse runs of spaces and normalise the bracket separators with a chain of Replace calls, then split it on `Environment.NewLine` into `rows`. After that they loop over `rows` with `oneRow` and split each line into `props`. The pif block's chain also turns "] [" and "]-[" into "][", and its lines are then split on "][". The oblig block splits on "]-[". The trouble is only the name. `row` holds the whole multi-line text, while `rows` and `oneRow` are the lines, so the singular and plural forms suggest a relationship that isn't there.

I'll rename `row` to `text` in both blocks and change nothing else. That covers the declaration, the length check, the reassignment after the Replace chain, and the Split call. I'll keep `oneRow` and `rows`, because those names already describe lines correctly and renaming them would touch more code for no gain. The comments in the pif block talk about "the separators between brackets" and "the split below", not the variable, so they can stay. Each `row`/`text` variable is declared inside its own block, so the rename can't collide with anything else. I still need to check the rest of both blocks for any later use of `row` that would stop compiling.

The Replace sequences, split separators and empty-text guard stay exactly as they are, so behaviour doesn't change. A test for this should pin the current behaviour. Sample pif and oblig texts with extra spaces, both separator styles and trailing spaces before line breaks should give the same pifnum, pifface and oblig sums as now. An empty string should still leave the values untouched.